Each test class in the suite builds its own version of the start scene by hand. One adds only the starter object. One adds a head with input and raycaster. The playback tests add a full camera rig and wire up the screens themselves. Every test also resets the process-wide state its own way. The copies have drifted apart, so tests launch the app from different worlds, and none match what a user gets. The playback test also calls a panel's click handler directly instead of letting a user look at a card and tap. All tests should start the app from one shared, faithful start scene, and playback should be driven the way a user drives it.

Right now the playback test's constructor clears WelriRexPage's _pages and _stack through reflection. It nulls ApplicationFacade.m_instance and resets LorsaNexManager.PLAYING and CurrentPlayVideo. It then builds a "Main Camera" with VRInput, VREyeRaycaster, GalnetixReticle and a GalnetixScreenFadeOut with empty light and dark arrays. BuildScreens instantiates the Screens prefab, sets movieCtrl by hand and reparents each screen under its group's "Mesh" child. Last it adds a "Starter" with GalnetixStarter. HttpDataTests repeats part of this with a "Head" object and also resets GalnetixUserManager._instance. StartTests and the other start test add only the Starter. So the app starts in three different worlds, and each is a guess at the real scene.

My plan is to build the start scene in one place, StartScene.Load, and call it from every test that starts the app. It returns the starter GameObject, because one test marks the queue as used and then asserts that no GalnetixApp lands on the starter. The per-test state resets move into the shared TestHost reset, which already clears the page stack and the facade. It now also nulls the user manager and resets the LorsaNex playback statics. Every test then gets the full reset, not only the part its author thought of. This beats keeping a per-class helper like BuildScreens, which is the drift I want to remove. It also beats dropping the rig from tests that seemed not to need it, because a real launch always has the rig.

The playback test also stops reaching into CardListProxy and the "CardListMediator_HOME" mediator to call OnCardClick. Instead it waits for an active YKCardItem whose cardData.videoID is "v1001", aims the head at it with EngineHost.LookAt, runs a frame so the raycaster picks it up, and taps. This checks the real path: the reticle, the eye raycaster, the card's hit area and the click. Skipping straight to the panel bypasses all of that.

There are edge cases to check. The card lookup must skip inactive clones and cards whose data has not arrived yet, so both conditions go into the wait. The extra frame after LookAt matters, because the raycaster probably only updates its target in its own update. With the fuller scene, the start tests that had only a bare starter now run with the camera rig and screens, so their expectations are worth a second look.

The tests should pin down that a plain launch still reaches PageEnterApp and then PageTabPano360. Tapping the v1001 card should leave PagePlayVideo on top and playing v1001. The queued-start case should still leave no GalnetixApp on the starter after three frames.